The constant-determination code converts hourly flow and mass values to per-second values by dividing by a bare 3600 in several places. That number is unexplained and duplicated. The conversion should use the project's shared named hour-to-seconds value so its meaning is clear and consistent.

In the constant-determination routines, the volume flows `V[i]` are turned into per-second velocities `v[i]` by dividing by 3600 and then by `n`, `Abstand` and `Kantenlaenge`. In another routine, `mAUL[i]` and `mABL[i]` are each divided by 3600 before `hMassenfaktoren[i]` is formed from their ratio. The 3600 is a magic number. A reader has to infer that it means seconds per hour, and it is repeated in three spots. Since no other file changes, the shared `Constants` class probably already exposes `HourToSeconds`. I'll use that instead of adding a local constant, which would just duplicate it.

The result must not change. I need to check that `Constants.HourToSeconds` really equals 3600. I also need to compare its type with the arrays. If it is a double while `V`, `mAUL` or `mABL` hold integers, integer division would turn into floating division. A test should pin `ep`, `ap` and `hMassenfaktoren` to the values the current code produces for known inputs.